The XML doc comments on SliceTileGeneratorOptions are vague or misleading: the class summary claims it describes "how columns are sliced", and the FilteredBlocks summary is an unfinished sentence. I want them gone, keeping only the accurate note that the arrays are indexed by block number.

Right now the class has a summary saying it controls how columns are sliced and that its arrays are indexed by block number. FilteredBlocks has a summary, "The blocks hidden while IsFilterEnabled", which uses a cref and trails off mid-sentence. The only part I can fully stand behind is the indexing note: every array is sized by BlockCount, which stays 4096, and NonCoveringBlocks and FilteredBlocks are both bool arrays of that size. The filter summary also suggests a hiding behaviour that I would have to check in the generator before documenting it.

I could rewrite the summaries, but that means describing slicing and filtering semantics that belong to the consuming code. So I am reducing the class comment to a plain line comment about indexing and dropping the FilteredBlocks summary. If documentation-file generation is on, removing summaries from public members may raise missing-doc warnings, so that probably needs a look. Nothing about behaviour changes. A check only needs to confirm the build still succeeds and the array sizes still match BlockCount.